Updating a message-area notification in the in-memory store can bring back a notification that was deleted at the same moment. An update that races a delete should lose, and report the notification as not found rather than storing it again.

Right now UpdateAsync checks notifications.ContainsKey and then assigns through the indexer. Those are two separate steps. If a delete runs between them, the indexer assignment adds the entry again, and the caller gets the notification back as if the update had worked. The message-area flow of create, publish, update and delete probably relies on a delete sticking, so this needs fixing. I will read the current value with TryGetValue and then swap it with TryUpdate, using the value I just read as the comparand. TryUpdate never adds a missing key, so a delete that lands in between makes the update return null. I chose this over taking a lock because it stays lock-free and fits the concurrent dictionary the store already uses.

One edge case: if another update replaces the value between my read and my swap, the comparand no longer matches. This call then also returns null, and the caller sees not found. I should check whether that matches what callers expect. A test should pin down two things. Updating an id that does not exist returns null. An update after a delete leaves the notification gone.